Spider Solitaire's deal no longer matches how Klondike deals now that both scenes are built in code and driven by a scripted host. Klondike's deal has moved to the newer calling forms for taking, adding and flipping cards. Spider still shuffles and places cards the old way when it builds its deck, at the start of a game and when drawing a new row. Spider should deal, redeal and draw the same way Klondike does, so a scripted run ends in a predictable layout. The end-of-game confirmation should also get more time after the completion animation starts.

Right now Spider builds its deck by adding six Spades suits and calling `deck.shuffle()` with no arguments. `shuffleAndDeal` calls `deck.shuffle(1, -1)` before resetting the cards and starting `delayedDeal`. During the deal, each card is taken from `dealStack`, added to its table stack with the one-argument `addCard(pc)`, then picked up into `inPlayPanel` and dropped. The row draw uses `addCard(pc)` and the two-argument `dropAndFlip(stack, cardDelay)`. When the game is won, it pauses input and the timer, spawns the game-complete view and calls `confirmEndGame(1)`.

Klondike is being changed to pass `true` to `topCard` and `addCard` in its deal, and to `dropAndFlip` in its waste draw. I don't know exactly what that flag does inside `CardStack` and `PlayingCard`. It probably picks the immediate or host-friendly path over the older default, and I still need to read those methods to be sure. Either way, Spider should use the same calling form so both games behave alike when a test drives them. I'll pass `true` to `addCard` at every deal and draw site in Spider, and to `dropAndFlip` in the row draw. I'm leaving Spider's `dealStack.topCard(true)` calls alone, since they already pass the flag.

For the shuffle, I'll pass 0 as the first argument to `deck.shuffle` in both places, keeping the `-1` second argument in `shuffleAndDeal`. The meaning of that first parameter needs a look in the deck class. Using one value in both places at least makes the first deal and a reshuffle go the same way. I'll raise the argument to `confirmEndGame` from 1 to 3 to give the completion view more room before the confirmation. I need to check whether that number is a delay or something else before I rely on it.

A test should drive Spider the way the Klondike test does. It should start the host, press through to a deal and wait. Then it should check the size of each of the eight table stacks, that every top card is face up, and the count left in the draw pile. Another test should draw a row and check that each stack grew by one with its new top card face up. A won game should show the confirmation only after the longer wait.